Two local variable names in the OCR character-file utility mislead readers. The variable holding the file name without extension, from which the page number is parsed, is named as if it were already the page number. The variable holding each padded box coordinate is named "zeros", though it holds no zeros. Please rename both so the code reads truthfully. Parsing, the written file format and all behaviour must stay exactly as they are.

In the page-loading code, `numPage` is assigned `Path.GetFileNameWithoutExtension(mir.FullName)`. That is the whole base name, for example "facture_0012". It is then split on '_', and only the last piece is converted to `page.numeroPage`. Calling the whole name a page number invites someone to pass it straight to `Convert.ToInt32`. Inside the surrounding try the resulting exception would be silently swallowed, leaving the page number at 0. I'll rename it `nomFichier`, which describes what it holds and matches the French naming used nearby.

In the writer loop, `zeros` receives in turn `left`, `top`, `right` and `bottom`, each padded left to 6 characters, before being appended to `ligne`. The name probably refers to the padding, but `PadLeft(6)` pads with spaces, so "zeros" is wrong on both counts. `coordonnee` says what the value is. I considered dropping the temporary and appending the padded strings directly. A pure rename keeps the change minimal and obviously behaviour-neutral, so I'll do that.

Both variables are locals, so nothing outside these blocks refers to them. The separators, the '\n' terminator, the '?' handling for all-zero boxes and the split logic are untouched. A round trip, writing a page and reloading it, should still produce identical output. Parsing "facture_0012" should still give page 12.